In the Monitor Spectrum marker-function panel, the function keys stay tied to whichever marker was selected when the panel was built. After picking a different marker, the keys show and change the wrong marker's function type. They should follow the currently selected marker.

When the panel is built, the code sets _keyList.BindParameter to the MarkerFunctionType array entry for curMarker - 1. The existing comment says this binding is fixed and never redone. OnMarkerFuncTypeChanged does refresh some state when the selected marker changes. It sets m_bandAdjustButton.Enabled from m_markerFuncType[m_selectedMarker.Value - 1] and updates the select-marker readback. But it leaves the one-of-N key list pointing at the old marker's parameter. The fix is to rebind _keyList.BindParameter there, using the same m_selectedMarker.Value - 1 index as the other updates, and to correct the comment to match.

Rebinding inside the existing handler keeps all per-marker refreshes in one place, so I don't need a second subscription. I should check that this handler really fires on marker selection changes, not only on function-type changes, since its name suggests the latter. A test should select marker 1, switch to marker 2, and confirm the keys show and set marker 2's function type. Band adjust should still be enabled only when that marker's function is not OFF.